Platforms that reach the parking charge system through PAS cannot ask what a vehicle still in the lot owes, and cannot report that they have already collected that fee. Such a platform should be able to send a plate number with the method "getFee" and get back the order number, entry time, parked minutes and amount due. It should be able to send "notifyPayResult" with the amount it collected and have that recorded as a cloud prepayment. Each reply should carry a success or failure code and a message.

Right now the shared helper offers `SavePlatformPay`. It writes a platform payment as a prepay through `ParkPlateDao.SavePrePayByPlate` with pay type 3 and a remark, logs when the save fails, and pushes a message to connected clients. It takes the operator name from `Form_Main.user`. The helper has nothing that prices a car still in the lot on request. It also has nothing that reads a request passed through PAS and picks an action. The per-platform upload classes already call into this helper for signing, posting and saving payments, so the new handling belongs here as well.

To price a car still in the lot, I run the normal exit calculation without a real exit. I build a `ControlInfo` with `cIOType = 2`. I build a `PlateInfo` holding the plate number, `inWay = 1` and "蓝色" as the colour, because the request carries only the plate number. I then call `ParkPlateDao.GetPlateInfo(control, plateInfo, "admin", true)`. I am reusing the existing billing path so the amount matches what the exit lane would charge. Writing a separate fee calculation could drift from the real tariff. I count two `billMsg` values as success: "计费成功", and "免费车辆" for free vehicles. If the result is null, I report "计费失败请检查收费标准" (billing failed, check the tariff). Any other case returns the bill's own `billMsg` as the reason.

The entry point reads the `method` field. For "getFee" it returns `plateNumber`, `orderNo` taken from `parkInOutOrder`, `inTime` formatted as yyyy-MM-dd HH:mm:ss, `parkMinutes`, and `payMoney` rounded to two decimals. For "notifyPayResult" it first runs the same fee lookup, to find the current in-park record. It then parses `payMoney` from the request and hands it to `SavePlatformPay` with the caller's remark. `payMoney` is read with `decimal.TryParse`, so a missing or unparseable value becomes 0 and is still saved. The `code` is 0 only when the message is "成功", otherwise 1. An unrecognised method returns "未知接口" (unknown interface) with code 1 and no fee fields.

While I am here, `SavePlatformPay` should take the operator name from `ThreadHardUtil.MainWindow.user` instead of `Form_Main.user`. One of the other upload classes in this set calls it from a background task, so it should use the shared main-window reference. I still need to check that `MainWindow` is set before any platform request or background task can arrive. I also need to add the `Park_common.entity.control` using for `ControlInfo`. Whatever PAS handler receives the pass-through JSON still has to call the new entry point, and that wiring needs a look.

Tests should cover the following. A "getFee" for a car in the lot returns code 0 with the five fee fields, and the amount is rounded to two places. A plate whose bill message is neither success value returns code 1 with that message. "notifyPayResult" saves exactly the parsed amount with the supplied remark and returns code 0. An unknown method returns code 1 with "未知接口".